The console dialog tests assemble their dialogs with their own copies of helpers for the GUI camera, button movers, fades, animation curves and child objects. These copies duplicate what the level-building code already does, so the two can drift apart. The tests should build these pieces the same way a level does. That way the dialogs under test match the real layout, and each piece is defined in one place.

The static Levels class already has private helpers that lay out a level's pieces. BuildGUICamera makes the GUI camera, Mover adds a TButtonsMover with a curve, Fade adds a DialogFadeInOut, Curve builds the AnimationCurve, and Child parents a new GameObject under a transform. ConsoleDialogBuilder in the settings tests keeps its own versions. MakeManager, for example, builds a GUICamera object by hand with its own Camera. The options, pause, fade-screen and equip-ship tests call those copies. The fix is to make the Levels helpers public. I prefer that to moving the level code into the test builder, because the level is where these pieces really come from. Only the needed helpers become public. The button factory and the inactive-object helper keep their current visibility, so ConsoleDialogBuilder still provides Button and the manager itself.

Every call site in SettingsTests, StageTests and EquipShipTests has to switch to Levels.Mover, Levels.Child and Levels.Fade. MakeManager should use Levels.BuildGUICamera. That helper creates its object through Inactive, so I need to check that the caller still activates it. Levels.Child parents through transform.parent. I should probably confirm the test copies behaved the same, or positions could differ. The existing dialog tests are what pin this down. They should pass unchanged once their fixtures come from the shared helpers.